In the MainMenuUI slot-building loop, the label text is first stored in a local variable and only then passed to MakeText. That extra step adds noise without adding meaning. This matches a tidy-up being done across the menu code to fold such single-use temporaries away. Rendering must stay exactly the same: the same text, font size, anchor and colour for unlocked and locked slots.

Right now the loop calls getLabel(i), stores the result in a local named label, and on the next line passes it to MakeText. The local is never read again, so it is only a temporary that costs the reader an extra line. I can pass getLabel(i) straight into MakeText. The argument order stays the same, and getLabel is still called once per iteration, so any side effects or cost are unchanged. The unlocked ternaries for size, 13 versus 10, and colour, InvInk versus InvMuted, stay as they are.

I am keeping the ternaries inline rather than pulling them out, to match the same kind of cleanup in other MainMenuUI parts and in WavePlan. There is no new edge case. A null or empty label from getLabel reaches MakeText exactly as before. A test, or a quick visual check, should confirm that the slot labels and their styling are identical for both locked and unlocked slots.